The slot reel code in S8Fruit_Play uses a misspelled field name, Moive_y, for the per-step frame counter that drives the reel scroll. The counter itself works, but the name is hard to search for and invites copies of the typo. The field is private, so only this class is affected. The same cleanup pass also covers misspellings elsewhere in the project, such as GameData's GameMemu and NeedColseTipBox. I want the counter renamed to a correctly spelled name, with every use and comment updated, and the reel animation behaving exactly as it does now.

Moive_y is a private int in S8Fruit_Play. It starts at 14 at declaration, and Start sets it to 7. Each reel-update method does three things with it. While it is above 0, every reel i from 0 to 8 with IsCanRun[i] below 2 moves down 16 units. Then the counter is decremented. When it reaches 0, it goes back to 7 and the symbols are swapped. The comment in Start explains the cycle: seven frames of 16 units make 112 units, which matches PosY_Up. Two methods follow this pattern. One is Run_Roll, and the other runs right after it with the same structure.

This is a pure rename to Move_y. The field is private, so the only references should be inside this class, both in code and in the explanatory comment in Start. I rename every occurrence, including the comment, so the explanation stays in sync with the code. I keep the arithmetic exactly as it is: the initial 14, the reset to 7, and the 16-unit step. I also leave the condition as Move_y > 0 even though the decrement follows it. Changing any of that would alter the animation timing, and that is not what this change is for.

In the same cleanup, GameData.GameMemu becomes GameMenu and NeedColseTipBox becomes NeedCloseTipBox. These are public statics, so their callers have to change with them. Those callers include the menu instantiation in Ani_Loading, the close check in Ani_MessageTip.Update, and the GameTests setup along with the test that sets the flag, whose method name also carries the typo. I still need to search the whole project for any remaining old spellings, including serialized or prefab references. No new behavior needs testing. Existing tests that step the reels and the message box should still pass once the renamed flag and test name are updated, which confirms the rename kept the timing and close behavior the same.